The chat message RPC on ChatBehaviour is misspelled as Target_GameLogicMessaage. That typo spreads to every caller and looks sloppy wherever the API is used. It should be spelled correctly everywhere it is called, including the equip and unequip messages in PlayerEquipment, with no change to behaviour.

In PlayerEquipment, the chat feedback goes through _cBehaviour.Target_GameLogicMessaage in three places. One is the level-requirement rejection, which returns early. The other two are the "Removed …" and "Equipped …" notices, both sent only when isServer. The misspelling comes from the [TargetRpc] declaration on ChatBehaviour. It cannot be fixed in one place: renaming the method breaks every call site at compile time. So the declaration and all callers have to change together. That includes ScriptableSkill, PlayerInteract and PlayerDungeoneering, and probably more files that I still need to search for.

I'm doing a plain rename, not adding a correctly spelled wrapper that forwards to the old name. A wrapper would keep the typo alive and double the RPC surface. Only identifier names change. The message strings, their conditions, and the ordering around Apply_StatCalculations stay as they are. The "You recieved a" text in PlayerDungeoneering keeps its spelling, because that file only fixes identifiers. The compiler is the main check here. A quick play test should confirm that equip, unequip and level-fail messages still reach the owning client's _chatMessages.